Several local variables across the WorkerPresets code have names that don't match what they hold. Examples are `short_` for the shortage parts, `red` for a sprite, `unused` for a value that is used, and `prefab` for an instantiated copy. Rename them to describe their contents so the code reads correctly, with no change in behaviour.

In the plan summary, the local list is called `short_`. It collects the "N workers" and "N carriers" phrases, and only when `WorkersShort` or `CarriersShort` is above zero. If it has any entries, they are joined with " and " under the IconWorking sprite in the highlight colour. The trailing underscore is there only because `short` is a C# keyword. The name does not say that the list holds shortage phrases. I'll call it `shortages`. I considered the `@short` escape, but it reads worse.

This is a naming pass, and the same kind of fix goes into the other files. `red`/`colors` become `frame`/`sprites`, `unused` becomes `high` next to `low`, `appendix` becomes `title`, `prefab` becomes `copy`, and `value` becomes `presets`. Each rename has to catch every use in its scope. Behaviour must stay identical, so a test only needs to pin the summary text. That means checking the single-shortage, both-shortage and no-shortage outputs.